The service always talks to one fixed production backend address, so there is no way to run the app or its tests against a staging or local server without editing code. It should be possible to point the app at another server through the ELVINIA_API_ADDRESS environment variable.

Today `_baseAddress` in the service is built from a single hard-coded backend URI. The API clients are created from it lazily, `UserInitiatedApi` among them. Switching servers means changing source and rebuilding. I want an override that needs no code change, so I'll read `ELVINIA_API_ADDRESS` with `Environment.GetEnvironmentVariable` and fall back to the existing default when it is unset. This keeps production behaviour identical when nothing is configured. A config file or constructor parameter would be heavier; the new `RestServiceConfig` carries a `BaseAddress`, but wiring it through is probably a separate step. Edge cases: an empty or malformed value makes `new Uri` throw at construction. An address without a trailing slash may change how relative paths resolve, which is worth a note in the comment.

Separately, the file now needs the project's own `ApiException`, not Refit's. The two names clash, so I'll add a using alias for `Elvinia.Tickets.Data.Exceptions.ApiException`. That also matches the new invoker that maps failures into it. Tests should pin down that the default is used when the variable is unset and the override is used when it is set.